Swapping a character's face texture leaks memory. Every time a new face image loads, the previous texture stays in memory. If the loaded texture cannot be applied, because the material or the texture is missing, it is not released either. Also, after a mount is loaded or replaced, its animation events stop firing on the new mount. Both problems should be fixed so that long sessions don't grow memory and mount animation events work.

In the face-loading callback, the code assigns the loaded texture2D to _faceMaterial.mainTexture only when both the material and the texture are non-null. Nothing keeps a reference to the previously assigned texture, so repeated loads orphan the old textures. If the condition fails, the loaded texture is simply dropped without being unloaded. I'll store the current face texture in a field. Before replacing it, I release the old one through TextureLoader.UnloadTexture, which already takes a ref. In the else branch I unload the fresh texture2D directly. That branch can run with texture2D null, so I still need to check that UnloadTexture tolerates null. Keeping the field on the object is simpler than reading the texture back off the material, which might hold a texture this code didn't load. Teardown of the entity probably should release _faceTexture as well, and I need to look for where that happens.

In OnComponentsLoad, the Body dispatcher is refreshed after a Body, Mount or GoddessShape load, but the Mount dispatcher isn't, even though the comment notes that the load path doesn't do it for Body. I'll call ResetAnimEventDispatcher for Mount on the same branch and pass null when arrSkinTrans has no mount transform. Tests should check that a repeated face load frees the prior texture, that a failed apply frees the new one, and that mount events fire after a mount swap and after an unmount.